When the store is opened from the pause menu (the game is paused and time is stopped), its Back button never takes the player back to the pause menu, so they are stuck in the store. Back should return to the pause menu even while paused. The level-select test should also confirm that one tap on a level loads it only once.

The store's back handler scales the button, plays the click sound, then yields `WaitForSeconds(0.4f)` before calling `CritterEscape.DisplayMenu(ReturnMenu())`. That wait runs on scaled time. When the store is reached from the pause menu, `Time.timeScale` is close to zero, so the wait probably never ends and the menu never switches back. Raising the time scale while the store is open would unpause gameplay behind the menu, so that is not an option. I will keep the 0.4-second delay but measure it on `Time.realtimeSinceStartup`, yielding null each frame until the time has passed. This works whether the game is paused or not.

In the paused section of the sprite-menu test I want to set `Application.Online` to true, tap `PauseMenu.Lightning_Button` and then `PP_BuyButton`, and reset `Online` afterwards. The test then asserts that the current menu is `StoreMenu` and that `timeScale` is still below 0.001, so it really covers the paused case. After that it taps `StoreMenu.BackButton` for 15 frames and expects `PauseMenu`. Separately, the level-select tap should produce exactly one `CurrentLevel:` in its output, which pins down that a single tap loads `Level2` once.